The shared helper class in Qualara.Common still goes by the CrsUtil name, a leftover from the product's older naming. It clashes with the Qualara branding used everywhere else, for example QualaraDbHelper and QualaraException. We want the helper known as QualaraUtil, and every caller across the codebase moved over to that name so nothing refers to CrsUtil any more. The command-line tool base, the search, marker, tree and annotation code all use these helpers. Behaviour must not change: the same joined strings, numeric checks, usage lines and program headers.

This command-line parameter base class calls the common utility class in four places. The constructor calls PrintProgramHeader with the greeting and typeof(TParameters). The parser-selection logic asks IsNumeric about a member's ValueType to decide whether ParseNumericParameter applies. The usage printer takes the program name from GetProgramName for the "Usage:" line. The value formatter uses JoinString with ", " to flatten enumerable, non-string values, wrapping arrays in brackets. All four go through CrsUtil. Since the helper class is being renamed to QualaraUtil, each call site here has to follow or the file won't compile.

I'm making this a plain rename of the referenced type and leaving the call signatures and arguments alone. I considered keeping a CrsUtil forwarding shim or a using alias so callers could stay untouched, but that keeps the old name alive, and the point is to get rid of it. So I'm updating callers directly. The other files do the same: the marker details code, the search keyword formatting, the association-score loader, the tree cache-key builders and the annotation validators. Some use the fully qualified Qualara.Common form, and I keep whichever form each site already has. Further files probably still reference CrsUtil, so I need a project-wide search afterward to confirm none are left, including any in the utility class's own file.

Because only the name changes, there should be no behavioural edge cases, as long as QualaraUtil exposes the same members with identical semantics: JoinString over IEnumerable, IsNumeric over Type, GetProgramName, PrintProgramHeader and CastList. Tests should pin down output that stays the same: the usage line text, the bracketed array formatting, and numeric parameters still going to the numeric parser. Beyond that, a clean build is the main check.